The Garrotro server class talks to the gateway wrapper through a field named `MdFMnLu4IiW`. That name says nothing about what the field holds. The class is split across several files, and every call to the wrapper goes through this field, including the drive browsing, fault reading, time, slot, parameter, command-channel and status-word methods. As a result it is hard to read or review any of them. I want the field renamed to something that says plainly that it is the Garrotro wrapper. Behaviour must stay exactly the same: every call, argument and return-code check stays as it is.

Today every interaction with the native gateway goes through one instance field, `MdFMnLu4IiW`. It is used for browsing channels and drives, reading device info and time, reading faults and warnings, enumerating groups and parameters, reading slot info, selecting the command channel, and reading the command and status words. It is also used in `Dispose`, where the field is checked for null, disposed and cleared. The name is unclear and doesn't match anything else in the class, so a reader has to work out from the call sites that it is the wrapper. The fix is a pure rename to `garrotroWrapper`, which matches the `GarrotroComm` namespace and the `GarrotroGroup` type already used here.

I'll rename the field rather than add a property or an alias over the old name. An alias would leave two names for the same object and would not make the existing call sites any clearer. A rename keeps every call identical, including the arguments, the order of the calls and the checks on return codes. For example, `GetFaults` still tries `ActiveFaultsAndWarnings` first and falls back to `Faults`. `GetGroups` still skips groups whose status word has bit 1 set. `ReadDriveStatusWord` still returns null unless the drive is connected and `ReadStatusAndReference` returns 0.

The class is partial, so the rename is not limited to this file. The other parts use the field as well: the `Dispose` block, the authentication log-on call, the file read and the salt reads, `ReBrowseGroups`, the drive and parameter index lookups, setting the device time, resetting a parameter to its default, `SetRef`, `Disconnect`, and the element and parameter query. Some of those sites write `this.MdFMnLu4IiW`, so a search must match both the plain and the qualified form. The comment in `Dispose` that names the field ("ItemValueUpdater is disposed only while … is still set") needs updating too, or it will point at a name that no longer exists. The field declaration itself probably sits in yet another part of the class, and I still need to find it and rename it.

Some things could break without the compiler noticing. I need to search the whole project for the old name as a string, in case it is used through reflection, in `nameof`, in logging or in a serializer setting. I'll also check whether any test project or friend assembly reaches the field directly. If something outside the class touches it, that code has to be renamed in the same step so the build stays consistent.

I'm deliberately leaving the class's other unclear names, such as `F9qMn5QeOwC` and `DjGMnsPQe8G`, unchanged here. Renaming them too would widen the review, and this step should stay a single, easy-to-verify rename. The dispose order is unchanged: `ItemValueUpdater` is still disposed inside the null check on the wrapper, before the wrapper is disposed and set to null.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, the existing tests should pass without edits. If there are tests that inject a fake wrapper, they should confirm three things. First, `GetFaults` calls the fault reads in the same order. Second, `ReadDriveCommandWord` and `ReadDriveStatusWord` still return null on a failed read or a disconnected drive. Third, disposing the server still disposes the wrapper once and leaves the field null, so a second `Dispose` does nothing.